The code that builds symbol keys refers to symbol-type enum members under names that do not match how the enum defines them. This file uses Composite, CompiledFund, Stock and similar names, while other files use CFund or syt-prefixed forms. The references need to agree with the enum's actual member names so the project builds again. Generated keys must stay exactly as they are, and composite symbols must keep their list name.

Right now this file blanks sList for every symbol type except Composite, and the Select Case that builds sKey appends a fixed word for each named type: "Commodity", "Fund", "Future", and so on. The logic is fine. The problem is that the enum members it names, such as enuSymbolType.Composite and enuSymbolType.CompiledFund, don't match the enum's declared members, which are probably the enuSymbolType-prefixed names. Other files show the same drift with different spellings: CFund in the process utilities, and sytFuture or sytNone in the symbol class. This is naming drift, not a behaviour bug. I'll point each reference at the prefixed member: Composite becomes enuSymbolTypeComposite, CompiledFund becomes enuSymbolTypeFund, Invalid becomes enuSymbolTypeInvalid, and so on. I won't add aliases to the enum, because aliases would keep several spellings alive and invite the same drift again.

The suffix strings must not change, so every key keeps its text. The "Fund" literal in particular stays even though the member's name changes. Types without a named case still fall through to Case Else, which uses Format. The periodicity enum has the same problem in other files, with Intraday, EndOfDay and Tick becoming enuPeriodMinutes, enuPeriodDaily and enuPeriodTicks. I'll fix those alongside this, and check the whole project for any remaining old names. A test should pin down the key produced for each symbol type, and confirm that only composite symbols keep their list name, so that two lists asking for the same non-composite symbol still share one key.